The product helper class used by the Renlerio integration does not build. It refers to extension hooks, per-instance state and delegate types that it never declares, and it reads the data area of a model group record under the wrong member name. The integration also lacks shared helpers for several steps it needs. It must be able to tell whether a product or a product variant is released in a given company. It must be able to approve and activate a BOM version and a route version. It must be able to look up the type name of an attribute by name. The class should compile again and offer these helpers.

Right now the helper class cannot compile. The nested chain-of-command helper's static constructor assigns addActiveProductDimValueList and its siblings, but no such lists are declared. getInstanceStateStack probably works against an instance dictionary that does not exist either. The pre/post event handler fields and the delegate types for addActiveProductDimValue, getProductVariant and releaseVariantInCompany are also missing, along with the class id field. The related table classes, GallalinObjectReference, GallalinProcessEntity and GallalinLogInstance, are getting their own id fields, hook fields and delegate types at the same time. So the fix here is to declare the class-level members with the same shapes. The delegate signatures have to match the existing methods exactly, or the registration lists will not line up.

There is a separate compile error in the model group update path. It passes _ModelGroupRec.dataAreaId to InventModelGroupItem.updateModelGroupForItem, but the member on the record is DataAreaId. Only the casing changes, so the behaviour stays the same.

For the new helpers I follow the style of the existing methods. Each one writes enter and exit traces with its source line, enters the publisher scope and leaves it in a finally block, and truncates string inputs to their EDT length before using them. Release checks are done with a firstonly select inside a changecompany scope. A product counts as released when some InventTable row in that company points at it through Product. A variant counts as released when an InventDimCombination row points at it through DistinctProductVariant. I could go through a find method on those tables, but a direct existence query keyed on the product reference is the plainest statement of the rule. The result is just whether a RecId came back, so a missing record or an unknown company gives false.

The activation helpers run inside ttsbegin and ttscommit and reread the version by RecId for update, so the caller's buffer is never written directly. For a BOM version, the parent BOMTable is approved first if it is not, because only an approved version of an approved BOM can be active. Then the version is marked Approved and Active and updated only if validateWrite passes. The route version does the same, with one extra condition: RouteVersionValidator.validateRouteVersion must accept the version before anything is touched. One edge case worries me. If the version's validateWrite fails after the parent table has already been approved, that approval still commits with the transaction, and the method returns false. Callers need to read the return value rather than assume nothing changed.

getTypeOfAttribute joins EcoResAttribute to EcoResAttributeType on the type's RecId equal to the attribute's AttributeType. It returns the type name truncated to the Name EDT. For an unknown attribute the joined buffer stays empty, so the caller gets an empty string and no error, which is probably the right contract for the integration.

Tests should cover both outcomes of each check. For release, that means a product with and without an item in the target company, and a variant with and without a combination. A BOM version under an unapproved BOM should end up with both the BOM and the version approved and the version active. A route version that fails validation should be left unchanged and return false. An attribute name with a known type should return that type name, and a nonexistent name should return an empty string. A plain build of the class is the first check, because the missing declarations are what block everything else.